Several local variable names in this numerology system's report builder are hard to read. The reduced birth-year number is held in a variable called `yes`, the age in a given year is called `with`, and the "Now" sentence about the current cycle glues together two string literals for no reason. Other systems have similar unclear names. The names should say what the values are: the reduced year, and the age in that year. This is a readability cleanup. The printed report text and the figures must stay exactly the same.

In the calculation section, the reduced digit sum of the birth year is stored in `yes`. It sits next to `day1` and `mon1`, so whoever named it plainly meant "year reduced". The value feeds three places: the `cycleNum` array (index 0 is a placeholder, then month, day, year), the "Путь" line in the calculation text, and the sum passed to `Num.Trace` in that same line. The word `yes` suggests a boolean and hides that this is the third cycle number. I am renaming it `year1` so it matches `day1` and `mon1`. All three uses have to change together.

In the milestone-wheel loop, `with` is the age at year `y`, computed as `y - birth.Year`. It drives the `>= 0` filter, which leaves out years of the current circle that fall before birth. It also drives the label text, in both the "сейчас ·" branch and the plain branch. `with` reads like a preposition. The obvious alternative, `age`, could be confused with the person's current age, while this value is the age at each year of the circle. So `ageThen` fits better. The continuation line of the ternary gets re-indented so the colon still lines up under the question mark.

In the "Сейчас" sentence, `" цикл, " + "число "` is two literals concatenated. Joining them into `" цикл, число "` gives the identical string. I'll double-check that the space after the comma survives, so the output does not change by a single character.

I am not touching any logic. The `eraStart + k - 1` arithmetic, the `ageThen >= 0` bound, the `CycleOf` call and the `FirstCycleEnd` lookup all stay as they are. The assumption noted in the comment about `py` being in 1..9 is left alone. The same kind of tidy-up applies in the other systems going along with this. In Karma, `vw` becomes `wordSum`, `withWord` becomes `severalWords`, `byDay` becomes `day`, and `nameless` becomes `passions`. In AnkaJyotish, `nameHonest` becomes `shownName` and `yoff` becomes `year`. In the Pythagorean-style system, the `SectionGrid` alias for `Schemes` is dropped in favour of the real name, and `pp` becomes `pathSteps`. In each file I need to catch every reference, including ones after the visible hunks; for example, Karma probably uses `passions` further down. A missed reference would fail to compile, so the build itself is a good check.

For testing, the useful guard is a golden-output comparison of the full report for a few fixed birth dates and years. It should cover a year where the current circle starts before birth, so some `ageThen` values are negative and get filtered out. It should cover the current year `Y` landing inside the circle, so the "сейчас" label appears. It should pin down the "Путь" line and the "Сейчас (Y): … цикл, число N." sentence exactly. Identical text before and after the rename is the whole point.